In the combined-wall comparison code, the right-hand section and span are held in locals named `section2` and `span2`. Sitting next to `section` and the left span, these names say nothing about which side they come from, so a reader of the left/right "winner" logic has to trace each assignment to tell the sides apart. The wanted outcome is names that state plainly that these values belong to the right element. Behaviour must stay exactly the same. This matters because the block already carries several comments about pairing and winning sides, and misreading which side is which is easy.

The method compares a left and a right design-check element for combined walls. For sections, it pairs them by index. It takes the right element's `subcase.section[i]` into `section2` and loops over its ratios to decide whether the right side's ratio1 sum wins. When it does, it reassigns `section` to that right section so that the report and capacities come from the winning side. For buckling, it takes `DesignAssumptionChecksElementCaseRight.subcase.span` into `span2` and sets `rightWallWin` when a "ratio2" sum exceeds `stageElement.BucklingSum`. If the right side wins, it copies the report and ratio2 values from that span. The logic is fine, but the numeric suffix hides intent. That matters most at the `section = section2` reassignment, which the comment explains as switching to the winning side.

I am renaming `section2` to `rightSection` and `span2` to `rightSpan`. This matches the existing `rightWallWin` flag and the `DesignAssumptionChecksElementCaseRight` source the values come from. I considered also renaming the left-hand variables or pulling the comparison into a helper. I am not doing either: the goal is readability with zero behavioural risk, and restructuring the winner logic would need its own review. The new names have to be applied to every use. That covers the foreach over ratios, the reassignment, and the report and ratio loops in the span branch. I also need to check that no `rightSection` or `rightSpan` already exists in an enclosing scope, since C# rejects shadowing locals in nested blocks.

This is a pure rename, so no new test is strictly required. Any existing tests on the combined-wall path should still pass. Those would check that the right side's report and ratios are chosen when its ratio1 or ratio2 sum is larger, and that the left side is kept otherwise. Compilation alone catches any missed reference.